In PizzariaController's GetAnimateBagInstance, the local holding the returned object is called `go`. The name says nothing about what it holds. It should be named for the bag it represents, so the pooling logic reads clearly. The method's behaviour must stay exactly the same.

GetAnimateBagInstance hands out an animate-bag object. When the animateBagInstances pool is empty, it instantiates a new one from AnimateBagPrefab. Otherwise it takes the last pooled instance, removes it from the list, resets its localScale to Vector3.one and reactivates it. The method then returns the object. The only problem is the local variable `go`, which is generic and hides the fact that this is always an animate bag. I am renaming it to `bag` at its declaration, in both branches, on the scale and SetActive calls, and in the return. I am not restructuring the method, because a pure rename keeps the review trivial.

It is a purely local rename. The public signature, the pool ordering (last in, first out) and the reset steps stay identical, so no callers need to change. The same kind of cleanup is happening in a few other scripts, such as CenterToItem's parameter and the sprite and oven locals. No new test is needed beyond confirming that it compiles and that a bag still comes back active at unit scale.